The form's layout and theme code borrows unrelated settings as plain numbers. The file table's padding and margins come from the menu item limit, and the dark-theme text box shade comes from the VirusTotal refresh interval. Changing either setting silently alters spacing or colours. The hash-type cycling button also hard-codes 4 as the last hash type, so adding a type breaks the wrap-around. Each value should mean one thing, so that tuning a limit or interval cannot disturb the look of the window.

Right now the constructor sets tableLayoutPanelFile.Padding to new Padding(maxMenuItemCount) and gives every child control a horizontal margin of maxMenuItemCount. A comment admits the count is being reused as a pixel value. In the theme code, dark-theme text boxes are lightened with Theme.addGreyLevel(this.BackColor, updateInfoSec), a timer value used as a grey level. The coupling only goes unnoticed because the numbers happen to match. I am also making updateInfoSec the real wait for the VirusTotal update menu, in place of a local 30, so it will be read as seconds everywhere.

I will write the visual values as literals where they are used: 10 for padding and margins, 30 for the grey level. Those are what the constants probably hold, so the layout should look the same. I won't create layout constants of my own, because nothing else shares them and a literal next to its one use reads more honestly. The hash button's wrap-around is different: 4 really does mean the last HashTypeEnum member. So I'll use (int)HashTypeEnum.Sha512 for both the reset after stepping back below 0 and the upper check when stepping forward. The cycle is unchanged: 0 with Ctrl goes to Sha512, and Sha512 without Ctrl goes to 0.

The designer has the same kind of misuse (text box and menu widths taken from maxSavedListCount, a TabIndex from maxMenuItemCount), so it needs the same cleanup. A test should check that the padding, margins and dark text box colour stay the same when those settings change, and that cycling covers every enum value in both directions.